The game-specific interface setters for ObjectLink, such as the MP4 one on IGameControlFrameInventoryMP4, no longer match the flag name that NodeInterfaceReferences.ToNodes now takes, so they stop compiling. Setting ObjectLink through these interfaces should build and behave exactly as before.

Today the MP4 setter replaces CGameControlFrameInventory.ObjectLink with a new NodeRefList built from ToNodes(value, readOnly: false). A null value still gives a null list. Because the call uses a named argument, it breaks as soon as the ToNodes parameter is renamed, and the other callers point to that rename: they pass `original: false`. I could switch to a positional `false`, as the explicit TM10 implementation in the class does, which would survive later renames. But the named form says what the boolean means, and it matches the other generated interfaces, so I keep it and only rename it to `original: false`. The value stays false, and the getter and the null handling stay as they are.

The same fix is needed for MP3, TMT, TMF, VSK5 and the CGameControlFrameInventoryManager TMPU interface. It probably applies to every other interface that calls ToNodes with the old name, so the rest of the project still needs a search. A test should set ObjectLink through the MP4 interface and read back the same nodes. It should also check that setting null leaves the list null rather than empty, and that a foreign element implementation is still rejected.